The trucks (Truck, CraneTruck, Mixer) have no broken-steering breakdown that reaches the data bus. An instructor cannot fail a truck's steering so that its warning lamp lights. We want the steering-break input to mark the steering as broken on the bus for those trucks, just as the other generic failures do. The generic parts test should cover this alongside the others.

The generic parts test drives a truck with the key on. It then fires a set of breakdowns: puncture, suspension, low battery, rotary light and overheating. It checks each effect, such as the wheel radius, the spring rate, the empty battery and the overheat smoke. In the finally block it releases those inputs and sends Breakdown_FixAll. Steering is not part of that set. The host wiring currently gives every machine in a list Overheating, LowBatteryFailure and RotaryLightFailure, but nothing for steering on the trucks. In the host wiring I am adding SteeringBroken to Truck, CraneTruck and Mixer. The bus's MotorVehicleBreakdownWriter then publishes it as the lamp. The point is only to light the lamp, so I don't add a physics-level steering change.

In the test I add "0 Breakdown_Break_Steer 1" to the same half-second drive as the other failures. I then assert that the data bus service, resolved from Host.Boot.Context.Container, reads DataBusKey.SteeringBroken as true. Reading the bus pins down the thing the panel actually depends on. I also have to add Breakdown_Break_Steer to the released inputs in the finally block. Otherwise the held input could leak into later tests.